In the room chat, tacit box gift messages show the wrong outcome. When the sender's chosen side matches the opened side, the message says the pair were not in tacit agreement, and a mismatch shows as agreement. The displayed status should match what actually happened.

When the tacit box gift talk message is built, the status comes from comparing message.Result.TacitSide with message.Result.OpenSide. Right now, equal sides map to TacitBoxGiftTalk.TacitBoxStatus.UnTacit and different sides map to Tacit. That is backwards. A matching side is exactly what "tacit" means, so every message shows the opposite result. The fix is to swap the two branches of the ternary. I could negate the comparison instead, but keeping the equality test and swapping the outcomes reads more directly as "match means Tacit".

I assume TacitSide and OpenSide are comparable values, and it would be worth checking whether either can hold an unset default. Two unset values would compare equal and now show as Tacit. Whatever renders the status from the enum probably needs no change, but I should check it doesn't compensate for the inverted mapping somewhere else. A test should build a message with equal sides and expect Tacit, and one with unequal sides and expect UnTacit.